When I open an existing event, add attendees (one required, one optional) and click "Save and Close", the editor asks "Would you like to send the updated meeting request?". If I answer Yes, the people I just added do not reliably get the request. An updated meeting request should go to everyone now listed on the event, using the program's own mail settings. Otherwise attendees added after the event was first created are never invited. Please fix this and cover it with a UI-level test against a local mail server.

On save, the editor in the other file checks whether the attendee lists changed. If they did, it shows the "send updated meeting request" prompt and, on Yes, calls SendMeetingRequest(newRequired, newOptional). That overload only receives the lists computed for this branch, not the attendees as they stand in the recipient controls. I haven't traced exactly how those lists are built, so that still needs a look. In the scenario that matters here, though, an event created with no attendees and then given a required and an optional one, the task reports that the request does not reliably end up with them. That overload is probably where the send goes wrong.

I could rework how newRequired and newOptional are computed so the overload gets correct input. But an "updated meeting request" is meant for the whole current attendee list, not just the difference. So the simpler and more faithful fix is to call the parameterless SendMeetingRequest(), which probably builds recipients from the editor's current required and optional fields, the same way a new meeting's invitation is sent. One consequence is that attendees who were already on the event also receive the update. That seems right for an update, and the prompt itself says "updated". I'll still check that the parameterless version reads the controls' current contents rather than the saved appointment's.

The test follows the existing new-meeting test. It saves the email-related ProgramSettings by reflection, points SMTP at a LocalMailServer without SSL or authentication, and restores the settings in a finally block. The test creates an appointment, adds it to CalendarInfo and opens it through OpenEvent. It then types bob into controlRecipientsRequired and carol into controlRecipientsOptional, and answers Yes in the FormMessageBox while triggering "Save and Close". It waits (up to 35 by the WaitFor argument) for a mail and removes the appointment afterward. The assertion should pin down that exactly one mail arrives, and that its To list is bob then carol, with required attendees before optional.